The Excel exporter still calls the settings object, the CellCandidate error list and the export request by short, meaningless member names. The settings, candidate and config types have been moved to descriptive names, so the exporter no longer builds against them. It is also unreadable: nobody can tell which setting feeds which field. I want the exporter brought in line with the renamed members with no change in behaviour. Output path, PLC connection data, file-name address, error logging and per-sheet section writing must work exactly as before.

Right now `PlcExcelExporter` talks to `Workbook().GetSettings()` through calls like `ahw()`, `ahq(...)`, `aia()`, `aib()` and `aie()`. It reads the settings copy through `afa()` and `aeu()`, and it walks `request.rs()`. Errors go into `CellCandidate.adr` under a lock on `CellCandidate.adq`. The neighbouring types have been given readable members. The controller calls `SetValueText`, `SetCurrentSettings` and `SetSessionId`, and uses `ConfigKeys.ProtocolKey`. The workbook's log-sheet writer iterates and clears `CellCandidate.errorMessages`. So the exporter is the piece left pointing at names that no longer exist.

The fix is a one-for-one rename at each call site, keeping whatever slot each old accessor addressed. The blank-path fallback in the directory getter still sets the source text to the template's directory and returns it. `SetOutputPath` writes the same field. `ApplyExportSettings` copies the same values into `CurrentSettings()`. Some of the new names read oddly against the fields they fill. `Rack` comes from `GetSlot()` and `Slot` from `GetRack()`. `PlcIPAddress` comes from `GetSheetName()`, and `OutputFormat` from `GetExportFolder()`. I keep those pairings on purpose. `WriteHardwareSettings` writes `Rack` through `SetSlot` and `Slot` through `SetRack`, so each value still goes back to the field it came from. The naming itself needs a separate look. The connection factory keeps passing the same four values to `CreateConnection`, in the same order.

I considered adding thin aliases on the settings type under the old names instead of touching the exporter. That would keep the unreadable names alive and split each setting across two spellings. Renaming the callers is the point of this work. The same goes for the error list. The catch block has to add to `errorMessages` under `syncLock`, because that is the list the log sheet drains. If the exporter wrote anywhere else, failures would quietly stop reaching the log sheet.

`DelegateCache` caches `Instance.alh` as `SheetSelector`, but the class has no such methods, so I give it the helpers it needs. One `alh` overload returns `Item1` of a section tuple, for the `Select` over `GetSections()`. Another `alh` overload reports the sheet's `isDesignHidden` flag. `ali` clears that flag and calls `ReapplyCellPositions`, to start the sheet in a new file. `alj` calls `RefreshRegionBindings`, to continue after the rows already in the file. They need to be instance methods because they are bound through `Instance`. Exactly where `ali` and `alj` get wired in probably needs checking against the other cached actions. I also need `using Lorvirix.S7ToExcel` for the types now living in that namespace.

Edge cases are mostly null handling. `ScheduleFileNameRefresh` must still check `GetSettingsCopy()` for null before calling `GetPlcValue()`. `UpdateFileNameSettings` strips `ConfigKeys.ReplacementToken` from `GetCellText()` to get the file-name address. It assumes that text is non-null, as before. After the settings copy, AppendSheet mode still forces `OverrideExistingFile` to true, and `WriteInterval` stays fixed at 10000.

A test should load a template, apply export settings and check that every `CurrentSettings()` field matches what `WriteHardwareSettings` and the controller stored. Rack and slot in particular must not come back swapped. It should also force an exception during export and confirm the message shows up in the log sheet and the list is cleared afterwards. Finally, it should call the directory getter with an empty stored path and confirm it falls back to the template's directory.